In the border settings code of the PopView dialogs, the local variables that hold the border style name and the display effect name are named `str`, `str2`, `text` and `text2`. A reader cannot tell what they hold. They should be renamed after their contents so the border-loading and effect-list code is easier to read and maintain. Behaviour must stay exactly the same.

In this file, two spots use throwaway names. When a border unit is loaded, `str2` holds the file name without extension of `selectBroderUnit.file_path`. The code strips every "M" from it and uses the result to select the item in `borderStyleCmb`. In the method that refills `borderEffectsCmb`, `str` holds each localized effect name taken from `GobalData.BorderDisplayEffects` through `allcatalog.GetString` before it is added to the list. I'll rename them to `borderStyleName` and `effectName`, which says what each one holds. The sibling PopView forms have the same blocks, with `text`, `text2`, `str` and similar names, so I'm using the same names there to keep the copies alike rather than picking new names per file.

This is a rename only. The `Replace("M", "")` call, the effect loop, and the `updating` save and restore all stay as they are. The one thing to check is that the new names don't clash with other locals in the same scope. Since the logic doesn't change, no new test is needed. The existing behaviour of the border combo selection and the effect list population should still pass unchanged.